When a budget appropriation is updated with several items, its existing items are matched by the appropriation's id instead of each item's own id. The items get mixed up or overwritten, and every item ends up with the appropriation's id. Each item should keep its identity and be updated in place.

The update method builds a dictionary of the current Itens keyed on IdApropriacao. Every item of one appropriation shares that value, so ToDictionary probably throws on a duplicate key as soon as there are two or more items. Even with a single item, every incoming DTO item matches that same existing item. The method then sets item.Id from itemDTO.IdApropriacao, which gives each item the parent's id rather than its own. The fix is to key the dictionary on Id, look up by itemDTO.Id, and assign item.Id from itemDTO.Id. The DTO's Item class carries a separate Id for this.

Items whose Id is not already in the dictionary still become a new Item. New entries probably come in with Id 0, so I need to check how the persistence layer treats a 0 id. Callers that build the DTO also need a look, to make sure they fill in Id. A test should update an appropriation that has several items, both changing existing ones and adding a new one. It should check that no exception occurs, that each item keeps its own Id, and that values land on the right item.